Deleting a batch from the to-submit list while the client is in E-Journal mode does not work properly. The confirmation appears and the row goes away, but the delete only touches the main e-filing upload log and folders. The e-journal log entry is never marked as deleted, and the file is not moved out of the e-journal unsubmitted folder. Deleting in E-Journal mode should mark the batch's entry in the e-journal log as deleted and move the file into the deleted folder, as deleting already does in e-filing mode.

MarkXMLFileAsDel builds its log path from uploadLogFolder joined to the newXMLLogFile setting. It marks every entry with the matching CleanFileName and BatchName as deleted, then moves the file with cm.GetFolderPathFromStatus(xmlFileStatus) as the source and deletedDirectory as the target. Its own summary says it reads only the main filing log. That is fine in e-filing mode. In e-journal mode, though, an uploaded batch is recorded in the newEJOXMLLogFile log and sits in the e-journal folders. The method looks for it in the wrong log, finds no matching entry, and tries to move the file from the wrong folder.

The fix is to pick the log and the source folder from GlobalVariables.systemMode. When the mode is "ejournal", the log name comes from newEJOXMLLogFile and the folder comes from GetFolderPathFromStatusEJO. Otherwise both stay as they are now. I could write a separate e-journal delete routine, but the marking and moving logic is identical. Only two lookups differ, and the rest of the client already branches on systemMode, so a conditional at each of those two points keeps one code path. The deleted folder is shared, so that target stays the same. The summary needs updating so it no longer says only the main log is read. The comment about xmlFileStatus still applies: the source folder depends on that field, not on the entry's own Status. In e-journal mode the field must hold an e-journal status that GetFolderPathFromStatusEJO understands. I should check that the to-submit grid sets it the same way in both modes.

For the test, the e-journal upload steps in the TMA test can become a helper, UploadInEJournalMode. It writes the batch into its own folder under TestOutput, switches to E-Journal mode, asserts systemMode, and drives frmUploadEJOXML until the completion message appears. The TMA test then calls the helper, and the new delete test does too, which avoids copying ten lines.

The Log helper currently returns the last entry whose CleanFileName matches and whose Deleted attribute is "false". With that filter, the new test cannot read back a deleted entry, because Last would throw. I'll drop the Deleted condition and take the last entry by name. Each test builds its file names from run, so the names stay unique. The existing callers should still get the entry they expect, but it is worth a quick check that none of them rely on skipping deleted entries.

The new test uploads a one-application TMA batch and opens the to-submit list. It answers Yes to the delete confirmation and asserts that exactly "CUBA Client: Are you sure you want to delete this file" is shown, then checks that no grid row still carries the name. It switches back to e-filing mode inside the using block, because systemMode is global and would otherwise leak into later tests. After the form closes, it asserts three things: the e-journal log entry has Deleted set to "true", the file exists in deletedDirectory, and the file no longer exists in unsubmittedEJODirectory.

That last pair is what pins the folder choice. If the code still used GetFolderPathFromStatus, the move would fail or pick the wrong source, and the file would stay in the e-journal unsubmitted folder. The log assertion pins the log choice.